Checked lists still show "تومان" or "ریال" in their item captions even when the chosen currency is different. List-view column headers already follow the selected currency, so checked lists look inconsistent with them. Also, the form font should be kept with the other display settings instead of standing alone.

Today Utils holds a static SoftwareFont next to the DisplayData instance. InitSoftwareFonts sets it to Tahoma 8.25, and forms read it when they are built. DisplayData already groups display settings such as DateLanguage, SearchCount and CompanyType. So I am moving the font into DisplayData.SoftwareFont and deleting the separate static. That means every reader of Utils.SoftwareFont has to change, including the LocalForm constructor and SetFormFont. I also still need to check whether other places reference the old field. The existing null checks stay, because the font is null until InitSoftwareFonts runs.

For currency, there is a helper that rewrites the header text of each list-view column but nothing that rewrites checked-list items. I will add a matching helper. It walks the items by index and assigns back each item's ToString() with both words replaced by CurrencyLabel.Currency. One side effect: this turns non-string items into plain strings, which is fine for caption lists but worth keeping in mind. A test should check that both words get replaced, that the item count is unchanged, and that item order is preserved.